Several Jalrelix cron tasks configured for different adherents share a single 24-hour gate, because that gate belongs to the process and not to the task. When one task runs its daily store update, the others skip their own daily work for the next 24 hours. Each task configuration should keep its own daily schedule, so that every adherent gets its daily processing.

TacheJalrelix holds a single static RefDate, which starts at DateTime.MinValue. Each run compares DateTime.Now - RefDate against 24 hours. If the gap is large enough, it stamps RefDate and calls mp.GestionMagasin along with the rest of the daily branch. The field is static so that the gate outlives the instance created for each run. Because it is static and unkeyed, though, every TacheJalrelix in the process reads and writes the same stamp, even when those tasks carry different adherent settings. Making the field an instance field would not help, since a new instance starts every run and the gate would reset each time. I will keep it static and key it by the task's configuration, using _Configuration.ToXml() as the key. The timestamps go in a dictionary. A missing key yields default(DateTime), which is MinValue, so a configuration that has not run yet still takes the daily branch.

Tasks may run concurrently, so I lock the dictionary around the read and around the write. The check-then-set is not atomic, which means two runs with the same configuration could both enter the daily branch. That gap existed before with the static field. The stamp is still set before the daily work, so a failure still waits 24 hours before a retry. Any edit to the configuration produces a new key and triggers an immediate daily run. A test should check that two different configurations each take the daily branch within 24 hours, and that a second run with the same configuration does not.